The XML doc comments in the EffectManager class are auto-generated filler that say nothing useful. Examples include "Sets the and play." for a summary and "The and play." for a return value. Someone reading the API can't tell what the float return value means, what the time parameter controls, or what happens to the effect object after it plays. The comments should explain the behaviour for real. The single-letter locals in IsEffectPlaying should also get readable names so the hierarchy search is easy to follow. Behaviour must stay exactly the same.

PlayUnparentedEffect instantiates the prefab at a position using the prefab's own rotation and returns a float. Its doc calls that return "The unparented effect", which is wrong because it is a duration. The two private SetAndPlay overloads also return a float. One takes an optional time and loop flag, with time defaulting to 0. The other takes a parent GameObject. Both carry placeholder summaries built from the method name. From how the methods are used, the float is the time the effect actually lasts. A time of 0 means "use the effect's own duration." The first overload schedules the effect for destruction unless it loops. The second also destroys the parent. I'll write that into the summaries, returns and params. I should check this against the method bodies, which aren't in these hunks, so the docs don't promise more than the code does. I also need to check that loop really suppresses destruction.

IsEffectPlaying does a depth-first walk over target's transform hierarchy using an explicit stack. It returns true as soon as a node's GameObject name equals the prefab's name. I'm renaming s to nodes and the loop variable t to child. I'm not changing the algorithm. The name comparison is how Unity instances can be matched here, and a recursive rewrite adds nothing. Renaming the loop variable to child does not shadow anything else in the method, and node stays as it is.

No signatures, defaults or call sites change, so nothing else in the project needs updating. A quick test should confirm that IsEffectPlaying still finds an effect nested a few levels under the target, returns false when no descendant's name matches, and matches the target itself when its name equals the prefab's.